The generated C# bindings for Adw (SpinnerPaintable, Toast, SidebarItem, SidebarSection and others) are cluttered with explicit casts that add nothing. Examples are casts of `WrapHandle` results to the type they already are, and upcasts of widgets or handles to `GObject.Object` or `ObjectHandle` before `Handle` is read. This makes the code harder to read and review and may cause redundant-cast warnings. Drop them with no change in behavior.

In SpinnerPaintable, `NewFromPointer` casts the result of `InstanceWrapper.WrapHandle<SpinnerPaintable>` back to `SpinnerPaintable`. The constructor wrapper and `SetWidget` turn `widget` into `(GObject.Object) widget` before they read `.Handle.DangerousGetHandle()`. Toast, SidebarItem and SidebarSection have the same habits, and the sidebar classes also upcast their typed handles to `ObjectHandle` in base constructor calls. Because these lines are generated, the fix probably belongs in the generator rather than in each emitted file. That also explains why many files change at once.

Each removal needs to be a no-op. I take it that `WrapHandle<T>` and `WrapNullableHandle<T>` return `T`, since they are already called that way, and that `Handle` is reachable on the widget type without the upcast. Both assumptions need a compile check, along with any case where the upcast picks a different `Handle` member or overload. Null handling must stay the same: a null widget still becomes `IntPtr.Zero`, and the `!` on nullable wraps stays. I keep casts that are not clearly redundant, such as the `NullableUtf8StringHandle` cast in `GetBuildableId`. The proof is that the bindings build cleanly and the existing tests pass, with null-widget paths in `SetWidget` and `SetCustomTitle` still clearing state.